The cancel-during-processing test wires a TextChanged handler onto the log box by hand so it can press Cancel once a given message appears. That is awkward to read and cannot be reused by other tests. Cancelling when the log shows some text should be a one-line, shared test step.

At present the test pulls txtLog out of the form through Ui.Control, attaches a lambda to its TextChanged event, and clicks btnCancel_Click once the text contains "for SAMINC completed.". It then reads txtLog.Text directly for its assertions that "SAMLTD started" is absent and "was canceled by the user." is present. I'm moving the handler wiring into a helper in the shared Ui class, next to Log, that takes the form and the trigger text. The test then calls that helper and uses Ui.Log(form) for its assertions. I'm not keeping the local TextBox around only for reading, so both asserts go through Ui.Log, the same way other tests probably read the log.

The handler still fires on every text change. After Cancel is clicked it keeps matching, so it may click Cancel again. That is the same as the behaviour today, and I'll keep it as it is. Other tests that do this kind of wiring by hand could switch to the helper too, but that needs a look. This test must still show that processing stops before SAMLTD begins and that the cancellation message is logged.